The error paths that throw ServiceRequestException each carry an explicit cast when they read ServerVersionInfo from the response. Two collections also cast `this` to object in their SyncRoot getters. These casts add noise, and they make readers wonder whether a conversion is really happening or could fail. One of them even needs a comment to defend it. The casts should go, so each site reads as a plain assignment. The exception must still get the same server version information as before, or null when the reply had none. No behaviour should change.

Every failure branch in this file follows the same pattern. It turns the response code into a message with EnumUtil.ParseResponseCode, takes the response's Message and XmlMessage, reads response.ServerVersionInfo through an explicit (ServerVersionInfo) cast, and throws ServiceRequestException with those values and the service. The first of these branches has a three-line comment. It says the parsers store a ServerVersionInfo instance there, so the cast matches what was assigned, and that the value is null when the reply had no ServerVersionInfo element before the message. The other branches repeat the cast without comment.

A cast that needs a comment to explain it is not pulling its weight. If the property already has the ServerVersionInfo type, the cast does nothing at compile time or at run time. If the property has a wider type, the cast is a hidden assumption about every parser that fills it, and the compiler cannot check that assumption. Either way, the clean fix is for the assignment to type-check on its own. Before I drop the casts, I still need to look at the declared type of ServerVersionInfo on the response class. If it is declared as object or a base type, I will narrow it there, so that each site here becomes a direct assignment and any wrong assignment in a parser becomes a compile error. I will also check that whatever sets the property assigns a ServerVersionInfo or null.

I am leaving the rest of each branch alone: the message, text, xmlMessage, the service argument and the throw all stay as they are. I could pull the repeated five lines into a helper that builds the exception. That would be a larger refactor, though, and it would make this cleanup harder to review. The goal here is only to remove the casts and keep every call site's shape the same. I will keep part of the first comment, the note that the value is null when the reply had no ServerVersionInfo element before the message. That fact still matters to anyone catching the exception. The justification for the cast goes away with the cast.

Null is the main edge case to check. Casting a null reference to a reference type gives null, and a direct assignment gives null too. So a reply without the element still produces an exception whose server version information is null, exactly as now. When the element is present, the same object reference reaches the exception constructor, because the cast never made a copy. The cast could only throw if something other than a ServerVersionInfo had been stored. Once the type is enforced at compile time, that can no longer happen.

The same kind of noise exists elsewhere, and I want to clean it up in the same pass. Two collection classes return `(object)this` from their SyncRoot getters. An upcast to object is always implicit, so returning `this` is the same thing. I will keep their comments that the collection itself is the lock object, since that is the meaningful part. I should also search for any other `(ServerVersionInfo)response.ServerVersionInfo` occurrences in other request methods, so the pattern does not survive in a few places.

For tests, I want two cases for a failing request. In the first, the server reply contains a ServerVersionInfo element before the message. The test should check that the thrown ServiceRequestException exposes a ServerVersionInfo with the parsed values, along with the expected message, text and XML. In the second, the reply has no such element, and the test should check that the exception's server version information is null rather than causing a failure while the exception is built. A quick check that SyncRoot still returns the collection instance itself would cover the other two files.